Gameplay code refers to animations, spawned prefabs, body types and behaviour IDs with raw strings and bare numbers such as "smashed", "arm" or 1 and 5. A typo compiles silently and fails only at runtime. We want those identifiers named in one shared place, so mistakes surface early and values are easy to find.

In CharacterSpring.Smash the animator is played with the literal "smashed". Two "arm" objects and one "head" object are then spawned through Gameplay.instance.AddGameobject. Each gets a random sideways force between -1000 and 1000. The same literal-string pattern runs through Character (the "arm", "leg", "suicideIcon" and "characterDisappear" spawns) and through the gun classes ("bullet", "bulletAppearVFX"). Character also picks behaviours by comparing against the bare numbers 1, 0, 5 and 6. Nothing ties these values together, so a misspelled key only shows up as a failed spawn or a missing animation at runtime.

I am replacing the literals with constants grouped by kind: CAnimation, CGameObject, CBehavior and CBodyType. An enum would be stricter, but AddGameobject and Animator.Play take strings, and behaviour IDs are probably compared as ints elsewhere. Plain constants keep every call signature as it is. The constant values have to match the existing strings and numbers exactly. In Smash the forces and positions stay as they are. Every other caller across the project still needs a sweep. A test should check that each constant resolves to a registered prefab or animation state.